The private field that holds the navigation parameters in the pairing/setup introduction view model is misspelled as "_navigationParamters". It is read when navigating to the setup screen and written in OnNavigatedTo. Please correct the spelling so the code is easier to read and search, with no change in behavior.

The view model keeps the parameters it receives in OnNavigatedTo in a private field, _navigationParamters. It later forwards them to _navigationService.NavigateAsync, together with Constants.HiSetUpViewPath, after the access token is stored in configuration. The name is a typo, so anyone grepping for "navigationParameters" misses this field. It also sits oddly next to correctly spelled fields such as _navigationService. I am renaming the field to _navigationParameters and updating both references: the assignment in OnNavigatedTo and the argument to NavigateAsync.

I rename the field rather than add a property or any wrapper, because the field is private and any reference that doesn't match will fail to compile. That means no outside caller can depend on the old spelling. Reflection or string-based lookups of the field name would be the only risk, and that seems unlikely for a view model, though a quick search is worth doing. Behavior stays exactly the same. An existing test, if one exists, that parameters passed to OnNavigatedTo are forwarded when navigating to HiSetUpViewPath should still pass. No new test is needed beyond a clean build.